When the "per" permissions list does not end with a comma, the last entry is never checked. A user whose list is "3,26" is refused the screen that needs right 26, while "3,26," works. The last code should count the same as the others, in this file and in the other screens that parse "per" the same way.

The loop walks strper one character at a time and builds up num. Only when it meets a comma does it run Convert.ToInt32(num) and compare the result with intno, which is 26. Whatever is left in num after the loop is never looked at. So a list with no trailing comma drops its final code. The fix is one more check after the loop: if num is not empty and equals intno, set blnval. The length guard matters for a list that ends in a comma, because num is then probably empty, and Convert.ToInt32 on an empty string would throw. An empty entry in the middle, as in "3,,26,", still throws inside the loop, so that behaviour stays as it is.

I could rewrite this with a split-and-parse, but the same hand-rolled loop appears in many screens. A small tail check keeps each screen consistent and limits the risk. The comment above the loop has to be corrected to match. Tests should cover "3,26", "3,26,", "26", "3" and "".